When a guild donation update push arrives while the guild UI is closed, the matching stored donation request in the player's chat list is left unchanged. Reopening the guild then shows stale donation counts. The stored request should be updated whether or not the guild screen is open.

In the push handler, an incoming donation chat is matched to a stored GuildChatDonation with the same uin. At present UpdateDonationShipData is called on that stored item only inside the UIGuild.IsActive() branch, next to UIGuild.Instance.UpdateGuildChatItem. So when the guild UI is closed the match is found, nothing is copied into it, and the handler returns. The model is being updated as a side effect of the view being open. The fix is to call UpdateDonationShipData for every matched donation and keep only the UI refresh behind IsActive. Changing the refresh to work while closed would be wrong, because it touches the UIGuild instance. The early return after a match stays as it is.

The test logs in, adds a stored donation loaded for "bs_human_01", and sends an update_donation push. The push names the local player's uin with a count of 2. The test asserts the guild UI is not active and that stored.myDonationShipCount becomes 2. That holds only if the model update no longer depends on the UI.